Variable interpolation in the translation provider is fragile. Fields that depend on the editor fail when no document is open, and "CurrentProject." variables never fall back to the Projects view when the editor gives an empty value. A variable used twice in one template is wrongly treated as recursion. Empty values or out-of-range substring offsets throw instead of producing a visible marker. Constants with no prefix lose their first character. The field list repeats names, includes internal "_" settings and applies exclusions case-sensitively. Expansion should degrade gracefully and give correct, predictable field lists.

In GetStandardVariable, "EditorView." names resolve through EditorController.ActiveDocument.Project. When nothing is open in the editor, ActiveDocument is probably null, and dereferencing it throws. I want the project to come out null so the rest of the lookup behaves as if nothing was found. The "CurrentProject." branch tries the editor variant first and falls back to "ProjectsView." only when that returns null. An empty string is just as useless, so an empty value should also trigger the fallback.

In Vars_Interpolation, the variables set guards against cycles. Before recursing into a field's specification, the code adds prop to it. Nothing ever removes it, so the set keeps every field expanded so far, not only those on the current path. If a template uses the same derived field twice, or two fields share a dependency, the second use looks like recursion. The fix is to remove prop as soon as the recursive call returns. Then the set holds only the chain being expanded now, and a real cycle is still caught because the name is present while its own expansion runs.

The substring options behave inconsistently. The two-argument form already catches failure and writes a "##[name=value:start,end]##" marker, but the start-only form calls Substring(start) bare and throws when start is beyond the value. I give it the same style of marker, "##[name=value:start]##", so a bad offset shows up in the output and the whole expansion does not abort. The case formats :U1, :L1, :U1L and :L1U call Substring(0, 1), which throws on an empty value. An empty value should simply stay empty, so I guard each on length. The format suffix must still be stripped in every case, so the later format checks see the same remaining text.

In the constant branch of Evaluate, a quoted token is cut with Substring(match.Groups[1].Length + 2). That arithmetic skips a prefix, a separator and the opening quote. When group 1 is empty there is no prefix or separator, and only the quote should be skipped. Skipping two characters eats the first real character of the constant. So when group 1 is empty the offset becomes 1, and otherwise it stays as before.

ExcludedFields builds a plain HashSet, while the caller checks key.ToLower() against it. Mixed-case names in "_Exclude" therefore never match. A set using OrdinalIgnoreCase makes the exclusion case-blind regardless of how either side is written. When the field list is built from spec.Keys after the propMap keys, it currently adds names already present and also lists internal settings such as "_Exclude". I skip keys that start with "_" and keys already in res. The lookup on the linked list is linear, but these lists are small. A sibling implementation of the interpolation needs the same remove-after-recursion and Substring(start) guard, and it should be kept in step.

Tests should cover the following. With no active document, editor variables return null without throwing, and CurrentProject falls back when the editor value is empty. A field referenced twice in one template expands both times, while a self-referencing field is still detected. An out-of-range start yields the marker. Each case format leaves an empty value empty. A prefix-less constant such as 'abc' evaluates to abc. The field list has no duplicates and no underscore keys, and it honours exclusions whatever their case.